Every test fixture and test currently has to remember to bring up the test database, and sometimes the client configuration, on its own. That is easy to forget and repeated everywhere. Setting up the database and configuration once, before any test runs, whatever test comes first, would remove that duplication.

Today the CalraNorShellFixture constructor calls TestDatabase.Init() first thing, and ReadMenuSettings calls TestDatabase.KeepClientConfiguration() before it reads the menu flags through ConfigHelper. The same Init call is repeated in the other fixtures, in a static constructor, in the core tests' constructor, and in individual facts. The module initializer in TestsModule already runs before any test to keep App.config readable. So I make it the one place that also brings the database layer up, and I drop the scattered calls. Hooking this into some base fixture instead would still leave the static constructor and the plain facts to remember it. Once no test calls KeepClientConfiguration, it can become private.

In this file I remove the two calls and the System.Reflection and System.Web usings that are no longer needed. I still need to check that ConfigHelper's reads in ReadMenuSettings work without the local KeepClientConfiguration call. They should, since the initializer runs before any test. A test should show that a fixture run on its own, first, still gets a working database and readable appSettings.